The printing subsystem still routes its diagnostic trace output through the shared general-purpose `Tracing` switch. That ties the print code to utility and gallery/view namespaces it otherwise has little use for. Printing diagnostics (progress UI, image cache, template layout, fax layout) should be controlled by a print-specific trace switch. The print code should then stand more independently of those other modules.

Every `Trace.WriteLineIf` call in the progress dialog goes through `Tracing.GetTrace()`. So do the calls in the image cache, the project template layout services, the converter and the fax layout tracer. In this file that covers three calls: the cancel-button click, the per-page progress update and `CloseMe`. Each checks the `Info` level. Elsewhere the gated levels include `Exception`, `Warning` and `Enter` as well. Pulling the print subsystem onto its own trace source means swapping each call site to the print-local `PrintCoreTracing.GetTrace()`. The level properties keep the same names, so the message text and the levels stay as they are.

I'm doing a direct rename at each call site rather than a shim or alias named `Tracing` inside the namespace. The explicit name makes the dependency obvious and avoids a clash with the old type. Once the old type is gone, using directives that no longer resolve anything can be dropped. Examples are `IXVEVO.UTIL.Utilities` in the fax tracer, and the view, templates, error, file and clipart imports in the converter. I still need to check that each dropped import really has no other users in its file. A build is the main check. Beyond that, a test should confirm that enabling the print trace switch at `Info` yields the progress and cache messages.